The two compliance lookups, one by user name and one by user ID, each open an admin connection ("xcAdminConn") and never close it. They close their data reader only when reading succeeds, so any error while reading leaves the reader open as well. Over time this can leak connections and readers and use up the pool under load or when errors repeat. Both lookups should always release their reader and connection, whether the query succeeds or fails. What callers get back and the way errors are logged should stay the same.

Right now each method calls CommonC.OpenAdminConnection("xcAdminConn"), gets a CPSqlDataReader from dbMan.GetDatareader inside a try, reads rows into cri, and calls dr.Close() as the last statement in the try. The catch only writes a warning trace. If GetDatareader or Read throws, or if building the object fails because of a bad column value, dr.Close() never runs. In neither method does anything call dbMan.CloseConnection, so the connection stays open even on success. The reader is also scoped inside the try, so nothing outside it can reach it.

To fix this I move the reader declaration above the try and set it to null. That lets a finally block close it when it is non-null, which covers a failure inside GetDatareader before dr is assigned. The same finally calls dbMan.CloseConnection("xcAdminConn"). I could use a using block for the reader instead, but I'm not sure CPSqlDataReader implements IDisposable, and the connection is managed by name through WebDataManager rather than as a disposable object, so an explicit finally is clearer. Both methods get the same fix.

The catch still swallows the exception and logs it, so both methods still return cri: the empty default, or whatever was built before the failure. I also need to check that WebDataManager.CloseConnection tolerates being called after the reader has been closed, and that it does not itself throw in a way that would now escape from finally. Tests should cover three cases: after a normal lookup the connection and reader are closed; when the reader throws partway through, both are still closed and the method still returns; and when GetDatareader throws, CloseConnection is still called without a null-reference error.